The error-behaviour values used when building ordered treatments have confusing, inconsistent names. Some are lowercase single words ("quitte", "traite"). Others are long phrases, and two of them differ only by whether a popup is shown ("ArreterTraitementsSuivantsEnCasDErreur" and its "…EtAfficherPopup" variant). The pre-folder-choice factory mixes both stop variants with no clear rule for which step gets which.

I want one clearly named "stop the remaining treatments on failure" behaviour that every stopping step in this factory uses. Alongside it, "quit the application" and "carry on" should get equally readable names, so each factory states its intent plainly.

Today every factory method in this pre-folder-choice class builds its treatment with one of two stop behaviours. Copying the V13 reference, extracting ZIP files, distributing update files, removing read-only flags, migrating out-of-folder data, integrating IEF files and updating resx all use ArreterTraitementsSuivantsEnCasDErreurEtAfficherPopup. Retrieving platform references, purging and historising files, the IXM, IND, SCU, SWE, WEZ, CVU and TDB integrations, and the update-param and patch copies use the plain ArreterTraitementsSuivantsEnCasDErreur. Nothing in the code explains why one step warrants a popup and its neighbour does not. The choice looks accidental, and readers cannot tell whether the difference matters.

The root problem is the enumeration itself. It carries lowercase verbs like quitte and traite next to long sentence-like names, and it encodes a UI concern, the popup, in the same axis as flow control. I plan to give the enum three intent-revealing members. The quit value becomes SortirApplication, the continue value becomes ContinuerAutresTraitements, and both stop variants collapse into a single ArreterAutresTraitements. Every method in this file then passes ArreterAutresTraitements, and the calls keep their existing constructor shapes, including the donneesPartagees argument where it was already passed.

I could keep two stop members and only rename them, which would preserve the popup distinction explicitly. But the split is not applied consistently across factories, and keeping it would cement an arbitrary choice under nicer names. Merging them forces one answer to "what happens on failure" for a stopping step. Whether an error is surfaced to the user should then be decided where errors are reported, not per factory call. I still need to check the orchestrator that reads this enum, since that is where any popup logic lives. If it branches on the popup member, that branch has to go or move, and I need to confirm with its owners that losing the per-step popup is acceptable.

Other places have to move together, or the build breaks. The after-folder-choice factory has the same pattern for the RIB, BAN, PGD, XGE, folder-migration and historisation steps. Its comment saying a failure stops the tasks that follow stays accurate under the new name. The interop-based factory uses quitte for the initialisation-before-update step and traite for the stock, interface, contribution and similar steps, and those map to SortirApplication and ContinuerAutresTraitements. All these methods are protected virtual, so derived factories elsewhere probably pass the old members too and need the same update. Each one is a straight rename except the popup variant.

For edge cases, I want to know whether any enum value is persisted, logged by integer value or compared numerically. If so, reordering or removing members could change meaning silently, so I should check for explicit underlying values. Also, "autres" rather than "suivants" in the new name hints that the behaviour may cover any remaining treatment rather than only later ones. I should verify the runner's semantics match the name instead of assuming they do.

Tests should pin down two things. First, each factory method yields a treatment configured with the expected behaviour: ArreterAutresTraitements for the stopping steps here and in the after-choice factory, and SortirApplication or ContinuerAutresTraitements for the interop steps. Second, at the runner level, a failing treatment marked ArreterAutresTraitements prevents the remaining treatments from executing, and one marked ContinuerAutresTraitements lets them proceed. If the popup now depends on something else, a test of that reporting path would guard against silently losing user-facing error messages.